Font construction across the chart, report, viewer and font-cache code passes raw integers such as 0 and 1 for the style. Readers have to remember which number means plain or bold. The style should read by name everywhere, with fonts and sizes left exactly as they are.

In Axis3D's static constructor, DefaultFontValue and DefaultSmallFontValue are built as SansSerif fonts with style 0, at 16 and 14 points. A comment is the only thing saying that 0 means Font.PLAIN. The same pattern appears elsewhere: BaseAxis, the legend and plot defaults, the chart converter's axis titles (style 1 for bold), the font cache's missing-font marker, the viewer panels, and deriveFont calls. I am replacing the literals with Font.PLAIN and Font.BOLD. Once the constant names the style, the comment no longer needs to explain it, so I am reducing it to the point sizes.

I am not changing any font sizes, names or other statics. The Integer axis-type objects that == comparisons depend on stay untouched. Since Font.PLAIN is 0 and Font.BOLD is 1, behaviour should be identical. A test only needs to confirm that the default fonts still report a plain style and sizes of 16 and 14.